When I save alarm settings into a template, the alarm delays come out ten times too large. The delay boxes on the settings page show seconds, but the logger and the template count delays in steps of 10 seconds. A 30-second delay is therefore stored as 30 steps, which is 300 seconds. Templates made this way program loggers with the wrong delays and do not match what the same logger reports. Template delays for every temperature and humidity alarm slot should mean the same as the logger's own values.

Where the template configuration `ecfg` is filled, the upper temperature delays (three slots), the lower temperature delays (two slots) and the single upper and lower humidity delays are copied straight from the `adb…AlarmDelay…` controls. The comment there even says they go in without conversion. Those controls work in seconds. The `AlarmDelay…Value` arrays hold the logger's unit, steps of 10 seconds. The test fixture reflects this: a logger with delays 30 s and 60 s has `AlarmDelayUpperTempValue` 3 and `AlarmDelayLowerTempValue` 6. The settings page that writes to the logger `Parameters` has the same bug and is being fixed the same way. The template path has to agree with it, or a template would differ from a directly programmed logger.

I divide by 10 at each assignment rather than changing the delay controls or the config class. The page code converts at this same point, and the boxes should keep showing seconds. I am also rewriting the comment so it states the unit. The division is integer, so a value that is not a multiple of 10 would be truncated. Probably the delay controls only offer multiples of 10, but that needs a check. The reverse path, loading a template back into the boxes, must multiply by 10. I still need to confirm that it does.

Separately, this file no longer needs `RCP.Controls`. I am adding a `Message` alias for `LanroVel.Utils.Message` so it does not clash with the Windows Forms type. A test should export a template from a page showing 30 s and 60 s delays and expect 3 and 6 in the stored arrays, including the humidity slots.